The 105X PelnoZo configuration translators no longer build. The area translator in particular fails on the alarm-restore user type and the reminder user type: the area model and the binary configuration block now use different enum types for these two settings, so values can no longer be passed straight between them. The project should compile again, and both settings should keep translating in both directions as before. That means writing an area into the binary block and reading it back yields the same restore type and reminder user type. Without this, the PelnoZo configuration cannot be exchanged with panels.

On the write path, the area translator copies each area property into `configurationObject` by area number. It passes `area.AlarmRestoreUserTypes` to `SetAreaRestoreType` and `area.ReminderUserType` to `SetAlarmUserType` without any conversion. The read path does the reverse, assigning `binaryBlock.GetAreaRestoreType` and `binaryBlock.GetAlarmUserType` straight back onto the area. That only compiles if both sides share one enum type, and they no longer do. The binary block works in `AreaResetType` and in the `CardAccessUserType` from `Solrovia.Emcs.Translation.Zendenex.CommonUse`. The area model uses `AlarmRestoreUserType` and `ReminderUserType`. Neighbouring translators in this namespace break for the same sort of reason: missing `Solrovia.Messaging` usings, an ambiguous `HardwareType`, and changed `FindDevice`/`CreateDevice` signatures. So I treat this as part of one compile-repair pass across the project.

The simplest fix that keeps behaviour is an explicit enum cast at each of the four boundaries. Going in, I cast to `AreaResetType` and to the fully qualified Zendenex `CardAccessUserType`. Coming out, I cast back to `AlarmRestoreUserType` and `ReminderUserType`. I spell out the full namespace for `CardAccessUserType` because a bare name probably resolves ambiguously, or to the wrong type, given the usings in this area of the code. The qualified name removes any doubt about which enum the setter gets.

I considered an explicit mapping, a switch from each model member to the matching binary member. It would catch mismatches by name, but it adds code for every member on both paths and needs a policy for unmapped values. The old code passed values through unchanged, so a numeric cast keeps exactly the old wire values as long as the paired enums agree numerically. That agreement is what I still need to verify.

The cast has a real weakness. If a member in one enum has a different underlying value from its partner, or exists on only one side, the cast compiles and silently carries the wrong number across. A value read from a block that matches no member of the model enum also comes through as an undefined enum value rather than failing. Before settling on casts, I still need to look at both enum definitions and confirm that members line up one-to-one by value. The other area fields, such as the entry delays, hold timers and reminder timer, are untouched. The reminder timer still truncates to whole minutes, as its existing comment says.

A test should round-trip an area through the write and read paths for every member of `AlarmRestoreUserType` and `ReminderUserType` and assert that the same member comes back. A second check should compare each pair of enums member by member, so the test fails loudly if someone later renumbers one side. That is exactly the kind of drift these casts would otherwise hide.